The recycle-bin element code, and a few other spots in the core library, are hard to read. Nearly every LINQ call spells out its generic type arguments and wraps each lambda in an explicit delegate cast, for example summing bin sizes or building the drive-letter dictionary. This makes simple one-line expressions long and noisy, hides the intent, and makes review and future edits harder. I want these call sites written in ordinary idiomatic C#. Behaviour must stay exactly the same: the same totals, the same dictionary keys, the same summary elements and the same refresh propagation.

Right now the recycle-bin element gets its totals from calls like `Sum<RecycleBinInfo>((Func<RecycleBinInfo, long>) (b => b.UsedSize))` over `_bins.Values`, with `UsedSpaceOffset` added to the used size. The item count and allocated size are summed the same way. It builds `BinsSummary` with a fully typed `Select<RecycleBinInfo, RecycleBinElement.RecycleBinSummaryElement>`. The array constructor casts the array to `IEnumerable<RecycleBinInfo>` before a three-argument `ToDictionary` keyed on `DriveLetter`. `Apply` is called with an explicit `Action<...>` cast both when `UsedSpaceOffset` changes and in `Refresh`. None of this annotation is needed. The compiler can infer every type argument from the source sequence and the lambda. I plan to strip it so each expression reads as what it does.

The one real risk is overload resolution on `Sum`. The casts currently force the `Func<T, long>` overload. Once the cast is gone, the compiler chooses an overload from the lambda's return type. If `UsedSize`, `ItemsNumber` and `AllocatedSize` are all `long`, nothing changes. If any of them is an `int`, the sum would quietly switch to the `int` overload and could overflow on large bins. So I need to check the declared types on `RecycleBinInfo` before I drop the casts. If any is narrower, I would keep an explicit conversion inside the lambda rather than restore the delegate cast. The getter's return type also has to accept the result. Everything else is straightforward. Arrays implement `IEnumerable<T>`, so `ToDictionary` binds directly on `recycleBinsInfo`. `Select` infers the summary element type from the `new` expression. The assignment lambda passed to `Apply` is a valid expression body for an `Action`.

`Apply` is an extension method, probably the one from the MVVM library behind `BindableCollection`. I should confirm that only one applicable `Apply` is in scope, so that inference does not become ambiguous without the explicit type argument. Duplicate drive letters still make `ToDictionary` throw, exactly as before, since the key selector is unchanged. I'm not adding handling for that here because this is a readability pass only.

The same cleanup belongs in the neighbouring code that uses this pattern. In the size-summary builder, `ToDictionary` over drives and the fully qualified `System.Linq.Enumerable.Sum` over the dictionary become `usedByDrive.Sum(d => d.Value)`, and the scan-session total becomes `rootElements.Sum(elmt => elmt.Size)`. In the search-syntax parser, `FirstOrDefault` loses its type argument and cast. These have the same `long` overload concern for `Size`, `TotalSpace` and `FreeSpace`, and I'll check those types too.

Tests should pin behaviour, not syntax. With several `RecycleBinInfo` entries, the used-size total should equal the sum of the bins plus the offset, and the item and allocated totals should be plain sums. Values above the `int` range are worth including so that an accidental `int` overload would show up. The dictionary should be keyed by drive letter. Changing `UsedSpaceOffset` should reach every summary element. `Refresh` should reach every bin and every summary.